The Avalonia UI tests each carry their own private copy of the same helpers: finding a button by its label, clicking it the way a user would, starting the main window, and waiting until a condition holds. The copies are already drifting apart. For example, the waiting helpers use different timeouts. The tests should share a single version so fixes and changes happen in one place.

Right now each test class other than DateienTests defines its own Knopf that searches a window's logical descendants for a Button whose Content matches. Each also has a Klicke that invokes the ButtonAutomationPeer and then runs dispatcher jobs. Some classes also have StarteHauptfenster, a Knopf that matches by ICommand or takes a TabItem, and a WarteBis that polls with RunJobs and Thread.Sleep. WarteBis uses 60 seconds in one place and 15 seconds in another, which shows how the copies drift. I'm moving all of these into one static class, Bedienung, and each test file imports it with `using static` so the call sites barely change.

DateienTests is the odd one. Its Klicke takes a window and a label, and it searches only inside the "SeitenTabs" TabControl, because the main tabs have buttons with the same names. I'm keeping that wrapper and the scoping comment, and having it call Bedienung.Klicke on the result of a Knopf overload that accepts a container. That means the shared Knopf has to accept a general control, not just Window or TabItem. I also need to check that no local overload becomes ambiguous with the imported ones. The existing tests passing unchanged is the check that this works.